The editor enhancer only picks up code structure from its own parse, so adding, changing or deleting classes and members through the code model leaves its view stale until something else forces a re-parse. It should refresh on its own after such edits, coalesced into one re-parse rather than one per change.

Right now the class runs its parse on a background thread, _threadParse, and nothing ties that work to the code model's element events. I want to subscribe to ElementAdded, ElementChanged and ElementDeleted from the Events2 object obtained from _dte2.Events. Each handler should restart the debounced timer, probably through Support.RestartTimer, so a burst of edits produces a single re-parse instead of restarting parsing on every notification. The CodeModelEvents object has to be kept in a field, _codeModelEvents. If it were only a local, the COM event source would probably be collected and the handlers would silently stop firing. The hookup goes in its own try block that logs through Xout.LogExc, the same way the thread start does, so a failing DTE call cannot break the view.

Pulling in the EnvDTE types probably makes Thread and ThreadState ambiguous with types from other imported namespaces. I will add using aliases that point both names at System.Threading, rather than fully qualifying every use. The handlers need a matching detach on teardown, and that cleanup still needs a look. A test should pin down two things: several element events close together give one re-parse, and no events arrive once the view has closed.